IMGUI panels built on the WinBase base class misbehave in several small ways. A panel that fades in never gets its show notification, which slide-in panels do get. A destroyed panel keeps being ticked from the shared panel list. A panel positioned from a world point lands upside down on screen. Calling FadeOut on a panel that is already hidden restarts a fade. Showing a panel while it is mid-slide can leave it offset. All of this should behave consistently so panels appear, disappear and sit where expected.

Today the FADE_IN branch of the update switches to SHOW once mAlpha reaches 1 and zeroes the deltas. Unlike the slide-ins, it never calls OnShow, and a comment even records that. Anything that waits for OnShow on a faded panel is therefore never told. I'll call OnShow right after setting mState to SHOW, matching the slide paths. FadeOut always resets mAlpha to 1 and enters FADE_OUT. On a hidden panel that would flash it back at full alpha and fade it out again, so it should return early when mState is HIDE. Show sets alpha but leaves mDeltaX and mDeltaY alone. A Show that interrupts a slide would keep the leftover offset, so I zero both deltas there, the way the companion GUIBase change does when a slide is cut short.

Panels join msWinList in _Init, and nothing ever takes them out. Once destroyed, a panel remains in the list walked by Tick_Update and Tick_OnGUI, which probably means calls on a dead component. The natural fix is an OnDestroy that removes the entry, and I'll update the class summary to say so. Keeping a null check inside the tick loops instead would still leave the list growing.

MoveToPosition(Camera, Vector3) hands WorldToScreenPoint's bottom-left-origin y straight to the rect setter, which expects top-left. Flipping it to Screen.height minus p.y fixes that, and the doc comment should say y is flipped. Tests should cover these points: a fade-in fires OnShow once, FadeOut on a hidden panel stays hidden, Show clears the slide offset, destroying a panel shrinks the list, and a world point near the top of the screen maps to a small GUI y.